The TrueType font program exposes its parsed font through an accessor whose name gives no hint of what it returns, and many of its members have names that don't match what they do. This makes the glyph-reading and font-loading code hard to follow. Members should be named after their purpose, and every caller should keep working without any change in behaviour.

In the glyph reader, ReadGlyph looks up the loca and glyf tables by tag through this.font.CleanImage. On TrueTypeFontProgram that property simply returns the OtfFont produced when the font was loaded. The name CleanImage says nothing about this. Its backing field, idCollection, is just as misleading, and so are TestActivity, UnregisterFunction and ClearTreeNode. I am renaming the accessor to OtfFont, after its type, and the loader and metric setup to Load and LoadMetrics.

This is a pure rename, so the only edit here is the two GetFontTable calls. The bounds check on glyphIndex and the empty-glyph shortcut, where both loca offsets are equal, stay exactly as they are. Because the property is internal, any other caller in the project probably still uses CleanImage. I need to search for those and update them, or the build will fail. A test should read a known glyph from a TrueType font and check that it is unchanged. It should also check that an index out of range, or one with an empty outline, still returns an empty GlyphDefinition.